Text file format conversion garbles some UTF-16 files: a little-endian file with a byte-order mark, or a big-endian file without one, is decoded with the wrong byte order and the output is unreadable. Each UTF-16 variant should be read in its own byte order.

The switch that turns a `DetectedEncoding` value into a .NET encoding groups the UTF-16 cases wrongly. `UNICODE_LITTLE` and `UNICODE_BIG` both map to `Encoding.Unicode`, which is little-endian. `UNICODE_BIG_BOM` and `UNICODE_LITTLE_BOM` both map to `BigEndianUnicode`. So an FF FE file and a BOM-less big-endian file are read in the wrong order. The fix is to regroup the cases. Both little-endian values go to `Unicode` and both big-endian values go to `BigEndianUnicode`. The UTF-8 cases and the null result for unmapped values stay as they are.

The detector now sits in `SymeLia.Common.Units`. Its old upper-case names are kept as aliases there, so the `SymeLia.Common.Functions` using here is probably unneeded and can go, though I should confirm the file still builds. Without a BOM, byte order comes from a heuristic: more zero bytes at odd positions means little-endian, so mixed content can still be misdetected. A test should check each of the four UTF-16 values against its expected .NET encoding and decode a short sample in each form.